In the tear behaviour, the field that stores the tear water's starting local position is named after its type, `vector3`. That hides what it means wherever the reset and the distance check use it. Rename it so the code reads clearly, with no change in behaviour.

Right now `Start` stores `tearWater.transform.localPosition` in a private field called `vector3`. `triggerDrop` moves the tear water back to that point. The update logic stops the drop once `vector3.y` minus the current local y is greater than `dist`. The name only repeats the type, so a reader has to trace `Start` to learn that it is the tear's starting point. Giving it a name that says "start position" makes the reset and the distance comparison read plainly. A comment next to the field would help less, because the uses sit far from the declaration.

The field is private and has no attribute, so it probably isn't serialized. If so, renaming it loses no inspector data. Other scripts shouldn't be able to reach it, but that still needs a quick search. All three uses change together: the assignment in `Start`, the reset in `triggerDrop`, and the `> dist` check, which I leave exactly as it is. A test should only confirm that the drop still resets to the start position and stops after falling farther than `dist`.